The report code in POS_And_Stock still declares its product, product-volume and product-weight variables with the old model type names. The shared library now exposes these models under the Sdh-prefixed and unprefixed names, so the reports fail to compile against it. The reports should build again and produce exactly the same spreadsheet output as they do now.

This report walks the rows of dt. It looks up each product with BrameviaProduct.GetProduct, matches its SalesQuantity against the cached volumes (AmountInML) and weights (AmountInMG) to fill the Measure cell, and writes the small-units product's name into column 5 when SmallUnitsProductID is above zero and that product is found. The locals are typed BrameviaProductModel, GarletorProductVolumeModel and GarletorProductWeightModel. The library's models now go by SdhProductModel, ProductVolume and ProductWeight, so those declarations no longer match what GetProduct and GarletorCache hand back.

BrameviaProduct still exists as a thin subclass of SdhProduct, so the GetProduct call sites can stay as they are. Only the declared types need to change. I could switch to var, but explicit types match the style of the neighbouring reports, which are getting the same rename. Those include the returns, receiving, reorder and stock-quantity code, plus the payment-type and AccountType changes elsewhere. No behaviour should move. The comparisons, the null check on smallProduct and the cell positions all stay as they are. The foreach element types have to match the cache collections' element types, or the loops cast. I still need to confirm what those collections actually hold. A test only needs to check that the solution compiles and that a sample report's Measure and small-unit columns come out identical.